When a file stays locked, the retry loop in the FTPS client never gives up. It logs "File is in use" and tries again every 2 seconds forever, so the operation hangs. A persistently locked file should fail after a bounded number of attempts and surface the error.

Today the loop runs while `retries < 3`. Only non-IO exceptions increment `retries`. The `IOException` catch just logs "File is in use", sleeps 2000 ms and loops. A file that stays locked therefore spins indefinitely, and the caller never sees an error. The comment above the loop even documents this. I want IO failures to count toward the same 3 attempts. I'll keep the longer 2-second wait, since a lock may clear, and have the other branch keep its 1-second wait. I could just let the loop exit when the counter reaches 3. But then the method would fall through silently, as if it had succeeded. So on the third `IOException` I rethrow with `throw;`, which preserves the stack trace, and I skip the useless final sleep.

The comment also needs rewriting to describe the new bound. Callers then have to handle the propagated exception. The connection-handling code probably needs to record the error state and show it, and the error message formatting should be checked. A test should lock a file so that every attempt fails. It should assert that exactly three attempts happen and that the `IOException` propagates. A second test should confirm that a lock released after one failure still succeeds.